In the ADT/6e response check, a tester that sends a reset packet with a non-zero RP value still gets a PASS for the inserted-packet sequence whenever no more than one message type is missed. The RP check marks the sequence Invalid with a description of the value sent, but the later missed-type check overwrites that result and description. A non-zero RP value should leave the sequence Invalid and keep its explanation, while two or more missed types should still make it Invalid as they do now.

When the received message list matches the expected type count, the code first looks at qIMsgsList[0]. If it is an iDigital_RP_Packet, it reads the DigitalRPvalCode element, and for a value other than 0 it marks qITestInsertedPacketSequence1 as failed and writes "Tester sent RP/<value> in the sequence". The result it sets there is probably TestResult.Invalid, and I should confirm that. Next, the missedmsgtype check runs without any condition. If more than one type is missed it sets Invalid. Otherwise the else branch sets PASS and replaces the description with the success text. So the RP grading is always lost, and the existing comment even says so.

The smallest fix is to guard that branch. It becomes an else-if that only sets PASS and the success description when qITestInsertedPacketSequence1.TestResult is not already Invalid. I could restructure the code so the RP grading runs after the missed-type check, or fold both into one decision. But a guard keeps the current order, leaves the more-than-one-missed path untouched (it still overwrites with its own Invalid message, which is fine), and only changes the case that is wrong. This depends on the object's initial result not being Invalid before grading, and on the RP branch using exactly TestResult.Invalid and not some other failing value. I need to check both, because otherwise the guard would never fire. I'll also rewrite both comments to describe the new behaviour.

Tests should cover four cases. RP/0 with zero or one missed type passes with the success description. RP/non-zero with zero or one missed type stays Invalid and keeps the RP description. Two or more missed types are Invalid with the "failed to send" text whatever the RP value. A sequence whose first message is not RP still passes when at most one type is missed.